The file Encrypt and Decrypt helpers leave the input and output files open whenever something fails partway. If the output file cannot be created, the input stays open. If the crypto step throws, for example on a bad password during decrypt, both handles stay open. Those files stay locked until the objects are finalized, so callers cannot retry, delete or overwrite them. Both files should be released on every exit path.

Both methods open `source` for reading and then `destination` with `FileMode.Create`. They run a buffer loop through a CryptoStream `cs` and end with `cs.Close()` and `source.Close()`. `destination` is never closed directly. It is probably closed through `cs`, which likely wraps it. Nothing guards any of this. If the `destination` constructor throws, `source` leaks. If anything between there and the end throws, including `cs.Close()` itself, both files stay open.

I'll declare `destination` as null outside a try. I'll open it inside the try and keep the existing body. A finally then closes `destination` if it was assigned, and always closes `source`. Closing `destination` after `cs` has already closed it should do no harm, because `FileStream.Close` can be called again. I could nest `using` blocks, as the sibling Utils class does. A try/finally wraps the existing body with the least restructuring, and both methods get the same edit. Tests should point `fileOut` at a path that cannot be written and check that `fileIn` can be deleted afterwards. They should also decrypt with the wrong password so it throws, then check that both the input and output files can be deleted.